When loading an OLM file fails, the user still gets the same generic completion message as if loading had succeeded, and the real reason is lost. On failure, the message box should show the actual error so users can see what went wrong.

In LoadOlmFile_DoWork the call to LoadOlmFile sits in a bare catch that discards everything. LoadOlmFile itself catches its exceptions, sets lblStatus.Text to the message in some cases, and returns. Another method ends in an empty catch that also swallows errors. Because of this the worker always falls through to MessageBox.Show with Strings.Instance.Get(12462), whatever happened. I rethrow from both inner catches, keeping the existing status-label update, so the failure reaches DoWork. There I capture it in a local loadError rather than let it escape. That way the later cleanup try block still runs and the dialog still appears, showing loadError.Message instead of the generic string. Letting the exception leave DoWork would skip that cleanup.

I still need to check every caller of the method that now rethrows, since any that relied on silent failure will now see exceptions. A test should load a corrupt OLM file and assert that the dialog shows the exception message. A good file should still show string 12462.